The document checklist built by loadDocumentDetails shows wrong states. Documents with no applied record still come up as applied, the per-row status is not taken from that row, and a status-1 checkbox renders with a broken disabled attribute. When loading fails, the error only lands in a label and the page carries on looking normal. Rows should reflect their stored data, the markup should be valid, and failures should surface.

Today loadDocumentDetails starts sApplyCheck at "Yes", so any row whose applied flag is never read probably falls through as applied. When ApplyNocrecordFound is true, the row's "Status" column is never read into iStatus, so the later branch that decides between the checked/disabled state and the status-2 state works off whatever iStatus already held. That is probably a value left over from an earlier row or an initial default. For status 1, sChecked ends with disabled="disabled and no closing quote. That swallows the next attribute into the value, so the box may not render as checked and disabled. The catch also sets Label1.Text to the message and returns quietly.

My fix is to default sApplyCheck to "No" so applied is only shown when the data says so, and to read iStatus from dtDoc.Rows[i]["Status"] inside the ApplyNocrecordFound block. I also close the quote, and keep the label text but rethrow after it. I could instead guard each later use of iStatus, but setting it per row is simpler. Convert.ToInt32 will throw on a null Status, which still needs a look in the data. A test should check that a status-1 row renders checked and disabled with balanced quotes, that an unapplied row is not marked applied, and that a load error now propagates.